List screens such as bank feed rules, cards, items, categories and activities leave out inactive records, and there is no way to bring them back. So a rule or item made inactive can't be reopened and made active again. These lists need a way to show inactive records on request.

The view builds its panel of record choices and enum filter combo boxes, but nothing on it lets the user show inactive records. Some controllers expose a ShowInactive property and a parameterless RefreshGridWithActiveStatus method, which applies that flag to the grid. The view never touches either, so once something is made inactive it stays hidden. I'll find both members on the controller by reflection and add a "Show Inactive" check box only when both exist and the view is reloading. Reflection matches how this view already inspects controllers and avoids adding an interface to each controller. The box starts with its check matching the current ShowInactive value. On change it sets the property, invokes the refresh, then calls RefreshData, all inside Perform so errors are handled the same way as elsewhere. Controllers missing either member get no box.

The bank feed rule test should go on past the current check that the inactive rule is absent. It should tick "Show Inactive" and assert that both "Old Takings" and "Takings" are listed.